The asset procurement list (资产采存信息) does not page properly. The grid receives the whole result rather than one page. The current-page label and the enabled state of the paging buttons are off by one. "Last" jumps to a page number equal to the record count. "Pre" can go below page 1. Pressing "GO" with non-numeric text throws an error, and after a valid jump the label shows the total page count instead of the page the user asked for. The list should show one page at a time, number pages from 1, and move sensibly with every button and the GO box.

Right now BingGrid calls PagerValues.GetData with 0 and 0 for the page arguments, so the grid is bound to the full result no matter which page the user is on. _PageIndex is zero-based everywhere else: ButtonGo_Click stores the GO number minus 1 in it, and PagerButtonClick stores CurrentPage - 1. BingGrid then writes it straight into LabCurrentPage and compares it with "> 1" when deciding which buttons to enable. So the first page shows as 0, and those checks run one page behind.

My fix is to pass _PageIndex and _PageSize to GetData, keeping the zero-based value the query expects. After the record count and page count are worked out, I increment _PageIndex once so that the label and every later comparison in BingGrid deal in 1-based pages. I prefer that to adding 1 at each use, because those comparisons are already written for 1-based numbers.

"Last" reads LabPageSum, but BingGrid fills LabPageSum with _RecordCount, not _PageCount. I don't want to change what the label shows, so I compute the last page from it: (records − 1) / page size + 1, with the page size taken from TxtPageSize. Zero records still gives page 1, because integer division truncates −1 / size to 0. "Pre" gets a guard so it only decrements while CurrentPage is above 1. In ButtonGo_Click I use TryParse and return early when the text is not a number or is below 1. I also set LabCurrentPage from the parsed value and not from GoPage.Text, since BingGrid has already overwritten GoPage with the total page count by then. The other list pages in the project get the same TryParse treatment for their GO boxes, so this page should match them.

A test should bind more records than fit on one page and check several things. On load the label reads 1, the grid holds only one page of rows, and Pre is disabled. Next moves to page 2. Last lands on the real final page, not on the record count. GO with "abc" leaves the page as it was without an exception. GO with a valid number shows that number in LabCurrentPage along with the matching rows.